Cloning a Device state loses its saved credentials: the clone comes back with SavedCredentials set to null, so anything working on a copied state sees a device with no credentials. The clone should keep the credentials of the device it was copied from.

Device.Clone builds a new Device from an object initializer that copies Uuid, UsedStorage, AvailableStorage, AndroidDeviceID and the other listed properties. SavedCredentials is not in that list, and the doc comment says so: the clone has null SavedCredentials and the default StateType. Code that clones a state and then reads the credentials gets null, which looks like a device that never saved any. The fix is to assign SavedCredentials = SavedCredentials in the initializer, the same way the other properties are copied. This is a reference copy, so the clone shares the credentials object with the source. That matches how Account.Clone is being brought in line, where AccountFeatures joins the list of shared references.

StateType stays uncopied, so the summary comment should now mention only StateType. A test should clone a Device that has non-null SavedCredentials and check that the clone holds the same instance, and that StateType is still the default.